When a data reload comes back empty, the property slideshow stalls. There is no current property, so the timer that moves the show on never restarts, and newly arriving properties are never picked up. The show should keep checking for new data and resume on its own.

At present PopulateDetails reads _propertySlideShow.CurrentProperty into p and goes straight to making CurrentImage visible. It then fills in the details and starts the internal photos or floorplans. Only at the very end does it set nextPropTimer.Interval from My.Settings.PropertyDisplayTime and start the timer. After a reload that yields no properties, p is probably Nothing. Filling in details then either fails or does nothing useful, and either way the timer start is never reached or makes no sense to reach. Nothing ticks again, so the show never notices that new data has arrived.

I'll move the interval setting and the timer start to the top of the method, ahead of any use of p. Then I'll leave early when p is Nothing. Starting the timer first means it runs in both the empty case and the normal case. The timer keeps checking for new data without any separate polling mechanism. The alternative is to guard each use of p and start the timer in several places, but that scatters the logic.

I still need to confirm that the tick handler copes with an empty slideshow and reloads rather than advancing. In the normal case the only change is that the timer starts slightly earlier, before the internal photos and floorplans are kicked off. A test should cover an empty reload: the timer is running and no exception is thrown. It should also check that the show resumes once data appears.